The registration test that edits a booking's combination items checks the item rows, the added flag, the log entry and the registration fields. It does not check that the package (meal) name survives the edit, or that the account's amount due matches the edited items. Regressions in either would go unnoticed, so the test should assert both.

Right now, after the combination edit, the test checks four things. The memo on items c1 and c3 reads "" and "+". Item c2 is gone. Tj_registBF.IsAdded is true for the barcode. It also checks the jb_log row for "删除组合：肝功", and later check_state_id, the today-registration row and card_code "K9". Nothing confirms that tj_person_meal still holds the "入职" package for this reg_id once items change. Nothing ties the billing view to the edited items either. I add one assertion with QueryBF.GetScalar on select distinct meal_name for the reg_id. "distinct" lets it pass even if several item rows carry the meal name, and it expects exactly "入职".

For billing, I go through AccountBF.GetAccountCheckShouldPayBySQL with a barcode filter rather than summing prices in raw SQL. That way the real query the front desk uses is exercised. I read Rows[0]["应收金额"] and compare it to 110m. The value is decimal, so the literal needs the m suffix. I should confirm that 110 matches the seeded prices of the remaining items, and that the method returns a single row per barcode.